FontAttribs hands the caller's one-byte bool straight to the native font-attributes call as a pointer to a four-byte unsigned integer. The native side can then write past the bool. The caps-height result should come back correctly without touching memory beyond the caller's bool.

Right now FontAttribs casts aCapsHeight from bool* to uint* and passes it to Module1.acqx. A managed bool is one byte, so when the native side writes its four-byte flag it overwrites three bytes next to the caller's bool. Those bytes may belong to a neighbouring field or to stack locals. The value read back through the bool is also only the low byte of the native integer, which probably works on little-endian systems but only by accident. The doc comment even records that the pointer goes through as uint*.

I'll give acqx a four-byte uint local instead. I seed it from the incoming bool in case the native side reads it as an in/out value, then write back any nonzero result as true. That keeps the public signature unchanged for callers and is simpler than asking them to pass a uint. I'll also update the doc comment so it matches. A test should put a sentinel byte right after the bool, call FontAttribs, and check that the sentinel is unchanged and that the caps-height value matches the font manager's setting.